Several test classes each carry their own copy of the WebForms postback logic: pulling __VIEWSTATE and __EVENTVALIDATION out of the page HTML, setting __EVENTTARGET, and posting the form. The copies have drifted slightly, one only differs in how the fields are attached, and any fix to how hidden fields are read would have to be repeated in every class. The site's tests should have one shared way to perform a postback and to read a page's hidden state, so new tests can post back in one call and the existing tests stay consistent.

Right now this test class has a private PostBack helper that takes a url, the page html, an event target and a dictionary of fields. It regex-matches the hidden inputs by id for __VIEWSTATE and __EVENTVALIDATION, HTML-decodes their values into the dictionary, sets __EVENTTARGET, and sends a form-urlencoded POST through Site.Send. The calculator tests and the demo-request tests all go through it.

The same loop over those two field names, with the same regex and decoding, also lives in a review-form test that builds its own dictionary and posts it, and in a multipart upload test whose PostBack adds each field as StringContent. Three copies of the same scraping is the real problem: if the hidden-field markup or the set of fields changes, each copy has to be found and fixed.

The fixture is where every test class already gets its HTTP plumbing from, so I'll put the shared pieces there. I'm splitting it in two: a static StateFields(html) that returns the decoded hidden fields as a dictionary, and an instance PostBack on the fixture with the same signature as the private one here, which merges StateFields into the caller's dictionary, sets __EVENTTARGET and calls Send. The split matters because the multipart test can't use a url-encoded PostBack; it needs the field values but attaches them to a MultipartFormDataContent and works out its event target from the link's __doPostBack href. With StateFields exposed it keeps its own PostBack and just iterates the shared dictionary. Folding everything into one method with a content-type switch would be more awkward than that.

In this class the change is then mechanical: delete the private PostBack and call Site.PostBack with identical arguments in the four tests. The fixture needs System.Collections.Generic and System.Text.RegularExpressions imports, and the multipart test needs System.Collections.Generic for KeyValuePair. The review-form helper can drop its inline loop and manual Send and call Site.PostBack with "bbnSubmitLink"; the form fields it sets, including the cbxClosedByUserID regex, stay as they are. Whether Regex and WebUtility imports are still used elsewhere in those files is worth a look.

Behaviour should be identical. The helper still mutates the passed-in dictionary, as before, which is fine since each call builds a fresh one via CalcForm or DemoForm. A page missing one of the hidden fields still yields an empty string, because Groups[1].Value of a failed match is empty, same as today. Field order in the review form changes slightly since hidden fields now get added after the user fields, but form-urlencoded order shouldn't matter to WebForms.

No new test is needed; the existing ones pin it down. The calculator subscription-switch test checks that viewstate round-trips correctly across two postbacks, the demo tests cover the redirect to demo_success.aspx and the validation message, and the review and upload tests exercise the other two callers. If they all pass unchanged, the consolidation is sound.